The service's monthly export schedule picks the wrong day. A box ticked in the month settings fires one day off from the day its label shows. When no time is left today, the next run can land on a day that has already passed or in the wrong month, which makes the interval negative. Separately, text log rows whose date is an int with a leading zero, such as a 2009 date, parse into nonsense or throw. Scheduled exports should run on the Shamsi day the user ticked, always in the future, and every log row's date should read correctly.

In the monthly branch of the scheduler, `MonthPeriod` is a set of bits with a zero-based `Index`. The checkbox labelled 1 is `Index` 0. The current code compares `n.Index == xJNow.Day` and assigns `xJNow.Day = xNextMonth.Index`, treating the index as the day itself. Every choice is therefore shifted one day earlier than its label. I'll read the Shamsi day as `Index + 1` everywhere: in the today check, in the search for the next enabled day, in the `DaysInMonth` comparison that skips short months, and in the assignment, which needs a `(byte)` cast.

The fallback search has a second fault. It sets `xJNow.Day = 1` and then looks for `n.Index > xJNow.Day`, so it searches from the start of the month rather than from today. That can return a day earlier in the current month, and the interval comes out negative, as the existing comment admits. Day has to be reset to 1 before Year and Month are replaced, because the current day might not exist in the target month. So I'll capture the day first in `xToday` and search for `Index + 1 > xToday`. The first-branch check already covers today when a time of day remains, so requiring strictly after today is right. If today is ticked but its times are used up, the search moves on to a later day.

The branch that finds a later day in the month also walks `xMonth`/`xYear` forward past months too short for the day, but then only sets `Day` and never writes `Year` or `Month` back. Any month skip is lost, and a day like 31 could be set on a 30-day month. It needs the same `xJNow.Year = xYear; xJNow.Month = xMonth;` that the wrap-to-next-month branch already has. I considered merging the two branches. I'll keep them separate and parallel, because the same logic lives in the DeviceManager server's schedule code and should stay recognisably the same. That copy already keeps `today` and writes back year and month, but it has the same off-by-one in `Index`, so it gets the same `Index + 1` treatment.

Edge cases to keep in mind: today is the last ticked day of the month, so the search wraps to the first ticked day of the next month or year. A ticked 31st with the current month at 30 days forces the while loop to advance, possibly across the year boundary into month 1. The `(byte)` cast is fine because indices are below the month length.

`AddTextLog` has an unrelated parse bug. `row["Date"].ToString()` drops the leading zero of a yyMMdd int, so 90409 becomes "90409", and the substrings then read year 90, month 40. Time is already formatted with `ToString("D6")`. I'll cast Date to int and pad it the same way, and update the comment to say both fields are padded ints.

For tests, I want a monthly case where only the box labelled 1 (Index 0) is ticked and the time of day is two hours ahead. The expected next run is Shamsi day 1: today if today is day 1, otherwise day 1 of the next month, using `PersianCalendar` to compute it. That pins down the off-by-one and the never-in-the-past requirement. It probably belongs against the DeviceManager `Setting.GetNextSchedule`, since that is what the test project already exercises. A padded-date row for `AddTextLog` would be worth covering too if that code is reachable from tests.